The loop that recalculates every segment of a velnenex motion diagram only handles cam segments. Position and simple-motion segments end up as null before they are calculated and written back into the diagram. Every segment type should be recalculated and replaced correctly.

Right now the loop over SegmentListCopy sets CurrentSegmentIndex, then casts CurrentSegment to Evberen.Velnenex.Motion.Common.Dto.CamSegment with "as". Any segment that is not a CamSegment comes out null. That null still goes to velnenexMotionFacade.CalculateSegment and then to ReplaceSegment(i, …, true). At best a real segment in the diagram gets overwritten with null. At worst the facade throws. The comment even admits this. Position and simple-motion segments are probably siblings of CamSegment under a common Segment2D base, so the fix is to cast to Segment2D and leave the rest of the loop unchanged.

I still need to check that CalculateSegment and ReplaceSegment accept Segment2D, or an overload that dispatches on the runtime type, and not only CamSegment. Otherwise this won't compile, or the non-cam types would silently bind to the wrong overload. A segment outside the Segment2D hierarchy would still become null, so I'll check which types can occur. A test should build a diagram that mixes cam, position and simple-motion segments, run the loop, and assert that each index still holds a non-null, recalculated segment of its original type.